Blood crystal drop snapshots currently treat the None pickup policy as a supported policy, though it is no valid way to collect a crystal. Only contact pickup and automatic player pickup should be accepted, so that every drop is actually collectable.

Today IsSupportedPickupPolicy in BloodCrystalDropSnapshot returns true for BloodCrystalPickupPolicy.None and BloodCrystalPickupPolicy.AutomaticPlayer. Accepting None is probably wrong. A drop with no pickup policy cannot be collected by any means, and a default-valued policy may pass the check without anyone choosing it. What is missing is contact pickup. I want the check to accept Contact and AutomaticPlayer and reject everything else, None included. I also update the Russian summary so it names contact pickup instead of None.

This tightens validation. Any code that builds snapshots with None now needs a look, because it will hit whatever rejection path uses this check. That means callers and tests across the project, and probably Contact has to exist in the enum if it does not yet. Tests should pin down three things: Contact and AutomaticPlayer are accepted, None is rejected, and an unknown cast value is rejected.